The VIAB report page presets its table to empty white cells using loop bounds typed in by hand, separate from the table's declared size. If the table is ever resized, cells can be left unset or the loop can run past the edge. The preset should always cover exactly the declared table.

The VIAB page declares myHTMLTab as HtmlTabField[15, 6]. It then presets every cell to Constant.FormatWhiteValue and an empty value with two nested loops whose limits are the hard-coded 15 and 6. Today those limits match the declaration. The problem is that they are a second copy of the dimensions. If someone grows the array, the extra rows or columns keep default struct values instead of blank white cells. If someone shrinks it, the loop throws an index-out-of-range error.

I will bound each loop by myHTMLTab.GetLength(0) and GetLength(1), so the array is the only place the sizes live. I am choosing this over named constants because the declaration already carries the sizes. The existing comment still holds: only columns 0 to 4 are filled, so column 5 stays blank. The DIWA3_E2 and Retarder pages use the same kind of preset loops, and the DIWA3 page hard-codes its column bound, so I am changing them in the same way. A test should check that every cell of the declared array comes out white and empty.